Resizing a selection has no convenient way to become an undoable size operation. Callers holding a selection cannot create the operation from it directly, so size edits to selected entities are hard to record for undo and redo.

SizeOperation keeps three parallel lists: m_Objects for entity GUIDs, m_OldSizes and m_NewSizes. It implements IOperation for undo. Nothing lets a caller build it straight from a SelectionSet, so each caller that resizes the selection would have to gather the GUIDs and sizes itself. I want a constructor that takes the selection, walks its ISelectable items, and for each one that is an Entity records entity.GUID and entity.GetSize() as the old size. Items that are not entities are skipped, so the lists stay aligned by index. The new-size list starts empty and Finish fills it after the edit.

Storing GUIDs rather than entity references probably lets undo find the entities again after they are recreated. I still need to check that Finish walks the same GUIDs in the same order. A test should use a mixed selection, resize it, undo, and check that the entities get their old sizes back while the non-entity items are ignored.